The generated interop wrappers call the native out-parameter for error information `errorInfoHandle` in some places. The wanted name everywhere is `errorHandle`, including the export tile cache job's result getter. One consistent name makes the wrappers easier to read, search and keep in step with each other.

The `Result` getter on the export tile cache job declares a local `IntPtr errorInfoHandle` and passes its address to `CoreRT_ExportTileCacheJob_getResult`. It then hands the same value to `InteropTrace.Log.EndNativeCall` and `Interop.CheckError`. The name is the only thing that changes. The order stays the same: wrap the handle through `CoreTileCache.PrivateCreateFromHandle`, keep alive, then check the error. The comment about a zero handle giving null also stays. I rename only the local, and leave the call order and signatures alone.

The same rename goes into the sibling wrappers: the geodatabase, size-estimate, expiration and error getters. It also covers the `PrivateDestroyHandle(IntPtr* …)` override parameters. That override parameter should probably be renamed on the base declaration too so the names agree, which still needs a look. Behaviour does not change, so the existing tests only need to keep building and passing. No new assertion is needed.